The weather model types in DroneAssist.Models.Weather carry fields nothing uses: the response's location block, each hour's timestamp fields, and the per-day date and summary. Trim the model to the data the app actually reads, so it is smaller and clearer about what matters.

Today WeatherResponse deserializes a WeatherLocation (name, region, country, coordinates, local time) alongside current, forecast and Alerts. Each Forecastday carries a date string and a Day summary with max/min temperature, max wind and a condition, next to astro and hour. Hour adds time_epoch and time on top of Current. I believe the rest of the app only reads current conditions, alerts, astro data and the hourly Current values, so these members are dead weight. I am dropping them rather than marking them obsolete, because they are plain data-transfer properties with no behaviour.

With time_epoch and time gone, Hour becomes an empty subclass of Current. I keep it so List<Hour> and its callers stay valid. The JSON deserializer should ignore the fields that no longer have properties, but I still need to confirm that no strict missing-member setting is turned on. Before deleting anything, I must search every reference to location, time_epoch, time, date and day, including views and other services, and adjust them. A test should deserialize a sample payload and check that current, alerts, astro and hourly values are still populated.